The trading-day exists check in the export mappings is hard to read. Its local variables use snake_case names that differ by a single underscore, `tradingday_id` and `trading_dayid`, yet they mean different things: one is the id read from the source row, the other is the value that comes back from SQL Server. That makes it easy to return or compare the wrong one.

I want these locals renamed to the usual C# camelCase with names that say what each holds. The check must keep exactly the same queries, messages and results. Other mapping classes are getting the same naming cleanup.

Today `CheckExistsInTargetAsync` in `TradingDay` reads `trading_day_id` and `trading_date` from the Npgsql reader into `tradingday_id` and `trading_date`. It then runs a COUNT against `[TRADING_DAY]` for rows that match both values. The scalar goes into `trading_dayid`. If that is 0, the same variable is overwritten by a second query that selects `trading_day_id` for the date alone. If that is also 0, the check returns `Successful(false)`. Otherwise it returns that found id. When the first count is non-zero, it returns the source id. The logic is fine. The trouble is that `tradingday_id` and `trading_dayid` look almost the same, and the final return must use the first one, not the second. The comment above the fallback also refers to `tradingday_id`.

I plan to rename them to `tradingDayId` for the source id, `tradingDate` for the date, and `existingTradingDayId` for the value from the target. The comment will use the new name. I considered splitting the first scalar into its own count variable, since that variable holds a count before it holds an id. I'm keeping a single variable so this stays a pure rename with no control-flow change. The SQL strings, the date format "yyyy-MM-dd", the description text "Check for exist trading date." and the error message "Unable to perform exists check." all stay exactly as they are. The same convention is being applied in the other mappings at the same time, such as `SystemUsers`, `LayByePayment` and `SalesTransaction`. Any other references, like the `ExportHandler` tracking-list property that `BuyshopTransaction` reads, still need a look so that they compile.

The edge cases are the ones the current code already has, and they should stay as they are. If the date-only query finds no row, the returned scalar is probably null, and `Convert.ToInt64` probably turns that into 0, which leads to the `false` result. If either query fails, the error result comes back with the helper's message or the fallback text.

A test should cover the three outcomes. When id and date both match, the source id comes back with `true`. When only the date matches, the target's existing id comes back with `true`. When nothing matches, `false` comes back. A failed query should give an error result.